The same Lobby Safety denial sentence is copied by hand across many UI and controller paths. A few other values are also repeated by hand: the host-journal copy count, the lobby data key, log hold intervals, and the menu's version and date labels. When one copy changes, the rest drift. Each value should be defined once so wording and numbers stay in step.

When access is refused, the Lobby Safety tab resets the tab and scroll, clears its transient state, and prints the full "available only to the current host or a Helper assigned by that host" sentence as a literal. The command handler, the copy/open-profile helpers, the evidence lookups and the clone-incident actions each hold their own copy of that sentence, and three of them split it across two concatenated strings. I want a single message on SteamIdModerationController that every site reads, so the text is guaranteed to be identical. I'm putting it there rather than on Plugin because the truth-key constant sits there as well. The "Copy last 20" button passes a bare 20 to HostJournalBoxPolicy.CopyBlock, so the count should live on that policy and the button label should match it.

The other sites need the same treatment: the "galsavia_sidtruth" key, the 60/3600 hold and reminder seconds, and the hardcoded v0.2.7 header and footer. Behaviour must not change. A test should pin the denial text to the exact existing sentence and CopyRowCount to 20.